When a program listens to a unit's log over the broker, the unit often answers the listen call with a first log line straight away. If that reply arrives before the caller subscribes to the returned stream, it is dropped. The caller then never sees the log events that follow, or waits on a first reply that has already passed. The log stream should keep working whenever the first reply comes, and unsubscribing should still cancel cleanly. A test over a real broker should show that events still reach the subscriber after an early first line.

In the AMQP logging service, listening builds `responsStream` as `_responseStream.Where(x => x.CorrelationId == correlation).FirstAsync()`. That observable is cold with respect to `_responseStream`. Nothing watches for the reply with this correlation id until the caller subscribes to the wrapper that comes back. Events arriving later come through `openStream`, which filters on routing keys ending in `.log.event`. The pipeline probably waits on the first reply before it passes those events on. If the unit answers the Listen call with its first LogLine before `Subscribe` is called, the reply goes past unobserved, `FirstAsync` never completes, and the subscriber sees nothing.

The fix is to start watching for the first reply before the request goes out and to keep it. `FirstAsync().Replay()` followed by `Connect()` does both. Replay caches the single reply, Connect starts listening at once, and any later subscriber gets the cached value. I considered subscribing the whole pipeline eagerly instead. That would change when log events begin to flow and who owns the subscription. Only the first reply has the race, because later events are meant for the subscriber anyway. Because `FirstAsync` completes after one element, the replay buffer holds at most one message.

Connecting leaves a subscription on `_responseStream` that has to be released. If the caller unsubscribes before any reply arrives, it would otherwise hang around. So the `WrapperObservable` unsubscribe callback now disposes `firstReply` before awaiting `OnUnsubscribe(resubscribe, correlation)`, which still stops the resubscription and sends the cancel. If the reply has already arrived, disposing does nothing harmful. I still need to check how `resubscribe` interacts with the replayed first reply on a reconnect. It probably reuses `responsStream`, and a replayed cached reply would then satisfy it immediately.

For the test, the existing broker-backed tests use a helper `Sent` that returns only the correlation id. To send a reply to the program I also need `ReplyTo`. So `Sent` should return the call's `IBasicProperties`, and the two existing callers take `.CorrelationId`. The Porta test built its publish properties inline. That becomes a shared `Publish` helper that sets headers and an optional correlation id and packs the message in `Any`, the way the unit packs log lines. Passing null for correlation keeps the Porta event as before.

The new test starts `gateway.Logging.ListenAsync` at Info level and pumps it. It then finds the Listen call sent to `/LoggingService/Listen` and publishes a `LogLine` "Listening" to `{id}.1.direct.{ReplyTo}` with the call's correlation id. It waits until that reply reaches the program's queue, and only then subscribes. This is the early-first-line ordering that used to lose the reply. Inside the subscription it publishes "Relay switched" on `{id}.1.log.event` and waits until it appears in the collected lines.

The test pins down that the event after the early reply is delivered. It does not assert whether "Listening" itself shows up, and I'll leave that loose. The point is that subscribing late no longer stalls the stream. The disposal path is exercised by the `using` block ending, but no assertion checks that the cancel is sent.